The worker hard-codes the Windows extended-length prefix "\\?\" in front of local paths. On a Unix host running under Mono, paths use '/' and have no such prefix, so the prefixed strings are not valid local paths there. Local listing, folder renames, downloads and cloud sync need to work on Unix. Windows must keep its long-path support unchanged.

Today the local worker builds every local path with a literal "\\?\" in front. That happens in getLocalFileList, where each FileArrayItem is created from the file and the root folder. It happens again in the folder-rename code, which matches descendants against the prefixed old name and then rebuilds FullName from RootFolder, Path and Name. The same literal appears in the FX document download, in the cloud sync path building and in the domain model's FullName getter. On Windows the prefix lets the Framework file APIs go past the classic length limit. On a Unix host the result is a string beginning with "\\?\", which is not a path there. I could fix this one file at a time with platform checks, but the prefix has to stay the same everywhere. The rename match only works if descendants were stored with the same prefix that the match uses.

So I will put the prefix in one shared static in the Helper library. It is "\\?\" when Path.DirectorySeparatorChar is '\\' and empty otherwise. Every literal, here and in the other files, will use that static. The rename's trailing "\\" separator is still hard-coded, and so are the other backslash assumptions, so those probably need a separate look for Unix. A test should check that the static is "\\?\" on Windows and empty on Unix. It should also check that a rename still finds nested documents and rebuilds their FullName on both hosts.